The GUI test suite does not yet cover several file and job behaviours. With unsaved work, Close, Exit and closing the main window should each ask whether to save. Cancel should keep the model open and Yes should save it. The Start Page should list recent models, open the one selected, and create and open a part type file, with no file made if the dialog is cancelled. Print should answer with its own message box. The suite needs tests that pin these down, so regressions in the save prompts and the Start Page are caught.

The helper that answers dialogs, AnswerNextWindow, takes a snapshot of the visible windows using xdotool. A background thread then polls every 200 ms, up to 100 times. On the first window that was not in the snapshot, it focuses it, optionally types text into it, presses Return and stops. That is enough for accepting a file dialog, but the new scenarios need more. To check that Cancel keeps the model, I have to press Escape rather than Return. Creating a part needs two answers in a row: the save dialog gets a file name and Return, and then the "save changes?" prompt that follows gets Return. The Print test also wants to know which box came up, not just that one was dismissed.

I am therefore giving the helper an optional key, which defaults to Return so existing callers behave as before, and an optional second key. It loops over one or two keys. For each key it waits for a new window, focuses it, types the text only the first time (by clearing it afterwards), records the window's title, and presses the key. It then refreshes the snapshot, so the second key goes to a window that appears after the first answer and not back to the one just dismissed. I am also taking the first new window only, rather than iterating, which makes the per-key flow simpler. The recorded title lives in a field that the test thread reads after the action returns. The answering thread writes it before it sends the key that lets the modal call return, so the read should see it.

A subtle case is a dialog shown twice in quick succession, as happens when Close and then Exit each raise the same prompt. The dialog's windows may still be mapped when the next snapshot is taken. In that case they land in the "before" set, and the reshown dialog is never detected as new. So before taking the snapshot, I pump the message loop and sleep briefly a few times to let the previous dialog unmap. This costs a fraction of a second per call, which is acceptable in GUI tests.

Closing the main form for real would tear down the fixture, so I drive form closing and the Start Page's events through their protected On* methods, using a small reflection helper. For the close test, an event args object answered with Escape must come back with Cancel set. Answering with Return must save: the model file on disk then deserializes with the one added part, the undo state reports saved, and the undo stack is empty. The Close and Exit menu items answered with Escape must leave the same file name current and the Full Model window docked.

For the Start Page test, I save and close one model, then copy it to a second path and register the copy as recently opened. The list's first entry must read as name plus path in parentheses. Activating the second entry must open the first file. Choosing a part type index and clicking the create link with Escape must leave the current model unchanged. Giving it a path and then answering Yes must leave a Resistance part type as the current document, with that path at the head of the opened models. This probably relies on the type file write counting as a change, which is why the second key is needed.

The Print test only checks that clicking Print shows a box and that its title is the one the test expects. This pins down that Print answers with its own message rather than opening a print dialog. Because that expectation compares against a window name, it depends on how the title is set, which is worth a look if it fails.